The live cache keys entries by whatever the trl's parser currently exposes, not by the trl's location. An entry cached from one trl can therefore fail to match when it is invalidated or replaced from another trl instance with the same location. Cache identity should depend on location alone.

Right now both CacheObject and InvalidateCacheEntry build their key with trl.Parser.AsReadOnly(). That ties the key to the parser object each ITrl carries. If AsReadOnly hands back a view over a mutable parser, the stored key can probably shift after insertion, and two trls for the same location may not produce equal keys. I'll look at how TrlReadOnlyParser implements equality and hashing to confirm the exact failure. I don't want to patch the parser's read-only view. Building the key directly from trl.Location gives a fresh, independent value that only reflects the location.

Both methods must derive the key the same way, or invalidation will miss entries stored by CacheObject, so I change them together. Other users of Parser.AsReadOnly as a cache key likely need the same treatment. I also need to check that TrlReadOnlyParser has a constructor taking a location. A test should cache an object through one ITrl, invalidate it through a separate ITrl with an equal Location, and check that the cache is disposed. It should also check that using the original trl's parser after caching doesn't break the lookup.